The join-laboratory test builds its power-up card panel by hand, repeating the power-up tests' setup and relying on their node-prefab helper. It should reuse the power-up tests' whole card-panel setup, so the node-prefab detail stays private to those tests. One overlong doc comment line also needs rewrapping.

Right now `NodePrefab` on `LaboratoryPowerupTests` is `internal static`. It is widened only because `JoinLaboratoryTests` builds a `UI_PowerupCardPanel` itself: it makes the panel, finds the "Content" child of its foreground for `contentPanel`, and takes `nodePrefab` from that helper. That copies the power-up tests' panel setup, and it lets another class depend on how a tier node prefab is put together. The power-up tests probably already have a card-panel helper that wires all three together. So the join test should call that helper, and `NodePrefab` can drop back to private.

Reusing the whole-panel helper is better than keeping `NodePrefab` visible and patching the copied wiring. One place then owns the panel shape, so a later change to the content child or the prefab parts cannot drift between the two classes. I'll check that nothing else outside this class still calls `NodePrefab` before narrowing it, because the build will fail if something does. The join test should still pin down the same dot count from `recountPowerupDots` and the same behaviour after `loadPanel`. While I'm here I'll rewrap the long summary line on `LaboratoryDroneTests`. That is only formatting.